Many forms in the galriVik WinForms project carry stale using directives for namespaces they no longer reference, such as TiendaImagen, TiendaNegocio.TarifasCN and several galriVik.* namespaces. These clutter the headers, trigger IDE warnings and hide real dependencies between modules. The imports should list only what each file actually uses, with behaviour unchanged.

In this file the header imports TiendaImagen, galriVik.informes, galriVik.Ventanas, galriVik.Logistica, galriVik.Dietas, TiendaNegocio.TarifasCN, galriVik.Ventanas.Impresion and galriVik.Tpv. My reading is that none of their types are used in the body. The same pattern repeats across the Almacenes, Productos and Tarifas forms, so I am sweeping them together rather than fixing one file at a time. Imports that resolve, like Infragistics, ControlFormulario, BusinessObjects and the Object alias, stay where they are.

The risk is removing a namespace that one type or extension method still depends on. Because galriVik.informes differs from galriVik.Informes only in case, I check that nothing quietly binds to the lowercase one. A using static, as in other files, can also hide a member lookup. The compiler is the test here: the solution has to build cleanly with no new errors, and forms should open and behave as before.